When a message is built from a data object, some items are silently dropped or crash the build. Items declared as F4 or F8 produce nothing at all, so floating-point values never reach the wire. An Ascii item whose string property is null makes the builder throw instead of sending an empty string. Both should behave like the other types. F4 and F8 values should be written with their declared length and fixed flag. A null Ascii value should go out as empty text and be normalised on the source object, just as null arrays of other types already are.

The dispatcher reads the item's eDataType from the object by reflection and switches on it. Today it has cases for Ascii, Bool, Binary and the integer types. F4, F8, List and Any fall through, and nothing is written for them. The builder therefore produces a structurally different message from what the definition says, and float items simply go missing. The fix is to add F4 and F8 cases that call CreateData_F4 and CreateData_F8 with the same arguments the integer cases pass (ref o, obj, vPropertyName, vLength, vIsFixed). I still need to confirm those two helpers exist with that signature and follow the same null-array and length handling as the U8 path. List and Any stay unhandled here, so I will update the comment above the switch to list exactly what is dispatched.

For Ascii, the value is read as a string. In the non-fixed branch its length comes from Encoding.Default.GetByteCount, which throws ArgumentNullException on null. I could pass zero as the length when the value is null. But the comment says the other types replace a null array with an empty one and store it back on the object, so I will do the same. If the value is null, I set string.Empty through the property and re-read it. This keeps the source object consistent with what was sent, and the fixed branch also gets an empty string instead of null. The old comment warning about the throw goes away.

Tests should cover three things. F4 and F8 items are written with the expected type, length and fixed flag. A null Ascii property in non-fixed mode writes a zero-length item and leaves the property set to an empty string. A null Ascii property in fixed mode writes with the defined length without throwing.